The initial-setting screen fails to open under Mono. Its check-box column uses the Popup flat style, which Mono's check-box cell rejects. The grid also raises a cell event while rows are still being added, before a row holds its model. The screen should open and list its items under Mono as it does on .NET.

Two things break under Mono. First, the designer code sets SelChNameGridSelCol.FlatStyle to FlatStyle.Popup, and Mono's check-box cell will not accept it. Second, the cell handler on HWHPInitializeSettingGrid returns early only when e.RowIndex or e.ColumnIndex is negative. Mono raises that event while Rows.Add is still filling a row, and at that moment the row's Tag is still null, so there is no model to mirror yet. I extend the guard to also return when Rows[e.RowIndex].Tag is null. The handler reads the model from Tag anyway, so it should do nothing until the model is there.

For the style, I could drop Popup on every platform, but .NET would lose its Popup look that way. Instead I check Type.GetType("Mono.Runtime") and pick Flat only on Mono, since Flat is the closest style the cell accepts there. A test should open the screen on a small table, run under Mono too, and assert the tabs and the first group's row: item name, code, empty set and monitored values, minimum, maximum and step.